The pause menu slides to and from the wrong height. When the pause screen is set up, shown, or hidden, the menu panel's vertical position is worked out from the glow overlay's resting position, not from its own. The menu then ends up offset from where it is laid out in the scene. Its resting spot should be its own original position. Its hidden spot should be 200 units below that, so the menu lines up correctly when paused.

In the pause screen, each animated part is parked at a hidden pose during setup and then tweened in Show and out in the hide path. The title uses tweenTitle.originalPosition.y for both its resting and hidden targets. The menu, though, calls tweenMenu.MoveY with tweenGlow.originalPosition.y as the base: minus 200 when parking and hiding, and the bare value when showing. The glow is a full-screen overlay, so its resting y probably has nothing to do with where the menu panel sits. As a result the menu snaps and slides to a height tied to the glow, and any layout change to either object moves the menu in ways nobody intended. This looks like a copy-paste slip from the glow line just above.

The fix is to use tweenMenu.originalPosition.y in all three places. That keeps the 200-unit hidden offset and the existing durations and curves, and matches the pattern the title already follows. I could instead hard-code a y for the menu, but tying it to its own original position survives layout edits. One point still needs a look: whether originalPosition is captured before the zero-duration park tween runs, or the menu's base will already be shifted. To test it, open and close the pause screen and check that the menu comes to rest at its scene-authored y and hides 200 units below it.